If a player changes the thumbpad height in the options and then quits the game from the menu, the setting is lost: on the next launch the slider is back at its old value. The chosen height should survive a quit from the menu, so players do not have to set it again every session.

The options slider (SliderThumbpadPosition with its UISlider) probably changes the height only in memory, or stores it in a way that is written out only on some path other than quitting from the menu. So when Host.Quit runs, the new value is dropped, and the next Boot and Launch read back the old one. The fix is probably to save the value when the slider changes, rather than relying on a save-on-quit hook. The other paths that save settings still need a look so that no two writers disagree. I also need to check that reading the stored value on launch puts the slider's sliderValue back exactly as it was.

The test should pin down the whole round trip. It boots and launches, opens Options through ButtonOptions, and sets the slider to 0.3. Then it quits, resets the host against the same dataPath and listens again. After booting and launching once more, it opens Options and checks that the slider reads 0.3 and that no errors were logged. Comparing floats with exact equality is fine here, as long as the value is stored without being rounded.